In the document catalog view, the checkbox labelled "Documentos históricos" is held in a field whose name suggests issued documents, and that field is what sets IncludeLegacy on the search filter. Anyone reading the code would think this toggle controls issued documents rather than historical or legacy ones. The field should be named after what it actually controls. The label, the default checked state, the filter behaviour and the layout must stay exactly as they are, because users should see no difference.

Today the view declares a CheckBox field called _issued. Its Content is "Documentos históricos" and it starts checked. It sits in the filter WrapPanel next to _drafts and _voided. When the filter object is built, its checked state goes into IncludeLegacy. So the name says "issued", the label says "historical", and the filter property says "legacy". A maintainer could easily take _issued to mean non-draft documents and misread how the drafts and historical toggles relate.

I'll rename the field to _historical so it matches the user-facing label. I'm choosing that over _legacy because the label is the term users and readers see. The field is private, so the rename only touches the view: the declaration, the line that adds it to the WrapPanel, and the filter construction. I'm leaving IncludeLegacy alone. It belongs to the filter type, which is probably used by the service layer, and renaming it would spread well beyond this view. The checkbox's Content, IsChecked default and Margin all stay as they are.

This sits alongside similar naming cleanups elsewhere. PickerSeller becomes PickSeller, a handler that is really wired to MouseDoubleClick gets named after that, and a misleading "preview" local becomes canPrepare. None of these change behaviour. The rename touches no runtime logic, so a successful build is the main check, along with confirming that no other partial part of DocumentCatalogView still refers to _issued. If there is a filter test, it should check that unchecking the historical box sets IncludeLegacy to false while IncludeDrafts and IncludeVoided follow their own boxes.